Browser detection breaks on two common registry layouts. When a browser's start command is already wrapped in quotes, its URL command line ends up with a stray doubled quote. When a browser lists URL associations but has no "http" entry (only "https", say), filling the browser list fails outright. Both layouts should yield a working quoted command with the "%1" placeholder, and tests should guard them.

Today, when no http ProgID command is found, the engine falls back to the start command. It adds an opening quote only if the first character isn't one, then always appends a closing quote followed by the "%1" argument. An already-quoted command such as "path" therefore gets a second closing quote. Separately, the engine opens Capabilities\URLAssociations and calls ToString on the "http" value without checking it exists, so an association key with only "https" throws. In the engine I wrap unquoted commands in a full pair of quotes and append just the space and "%1". I also skip the ProgID lookup when the "http" value is missing, so the fallback runs.

The test needs the exact string: the quoted stub path, one space, then quoted %1. It also needs an association key that has "https" but no "http", pointing at the other browser's ProgID. That way a wrong lookup would show up as the second browser's command. The test edits the HKLM StartMenuInternet entry for the first browser, so the finally block must put things back: delete the Capabilities subtree (probably absent for this stub to begin with), restore the unquoted start command, and close the key. That means several set-then-close steps, so I pull them into a small helper and have SetHttpCommand use it too.